This generated message class no longer matches the shared XmlManagedMsg model that the rest of the PrireVio classes are moving to. It still builds field definitions with unsigned field ids, while the model now uses plain signed int ids throughout. It also asks for the XML element attribute under the old DCMEMBER enum name, not XmlElement. As a result the class falls out of step with its siblings and may not compile against the updated base. Field metadata and attribute lookups should behave exactly as before, only expressed against the current model.

Right now getFieldDef buckets the incoming fieldId by fieldId%10 and returns a new XmlManagedMsg.Fdef for each known member. getAllFields builds a list of the same sixteen definitions. Every one of those constructor calls passes the id as an unsigned literal, such as 410140u or 3355u. getFieldAttribute, for the complex members, answers the element-attribute query under XmlManagedMsg.AttributeEnum.DCMEMBER and returns an XmlElementAttribute with Form set to Unqualified. For associatedUserGroups that attribute also carries the explicit element name "associatedUserGroups".

The other classes being brought in line, such as CloudSync and Container, pass bare int literals to Fdef and take int fieldId everywhere. One of them also replaces an AttributeEnum.XML case with AttributeEnum.XmlElement. So the shared model is settling on signed ids and on XmlElement as the name for the element-attribute key. This class is still written against the older shape. The u suffix forces a uint argument, which probably no longer converts implicitly to the int parameter. DCMEMBER is presumably gone or renamed on the enum.

The fix is to match the model, not to work around it. I drop the u suffix on every id in both getFieldDef and getAllFields, and I switch the DCMEMBER cases to XmlElement. I could add explicit casts, or keep a uint overload somewhere, but that would leave this file as the odd one out. Every id here is well below int.MaxValue: the largest is 14984957 for lastLoggedIn. So the plain literal keeps the same value, and the %10 bucketing still lands every id in the same case. The boolean flags stay exactly as they are. Only associatedUserGroups, the one list member, is true in the fourth argument. Only serviceType, the one ENUM, is true in the fifth. The PrimitiveType members used here also stay the same.

Some names in this file diverge from the siblings in casing. IMWSDATAMEMBER and LIST are used here, while another class uses IMWSDataMember, and the siblings use PrimitiveType.Bool and Msg where this file has BOOL and COMPLEX_TYPE. I am not touching those. Whether they still resolve against the current enums needs a look, because a leftover mismatch would surface only as a build error elsewhere in this file. The explicit element name on associatedUserGroups must survive the rename. Only the enum case label changes, not the attribute it returns.

The same signature probably applies to the other overrides in this class, such as getFieldValue, setFieldValue and getNameToFieldId. Those need checking to confirm they already use int ids and carry no unsigned literals or stale enum names. The same holds for any other generated classes in the project that still reference DCMEMBER or XML.

A test should pin down several things. getAllFields returns the sixteen definitions with the same names, types, ids and flags as before. getFieldDef for each of those ids returns a matching entry, and an unknown id returns nothing. getFieldAttribute with XmlElement for the complex members returns an XmlElementAttribute whose Form is Unqualified. For 6819621 that attribute's element name is "associatedUserGroups", and the LIST query still yields the ListAttribute for CVModelsMsg.IdNameProvider. A serialization round trip of a populated instance would confirm that the element output has not shifted.